The campaign tests cover winning a stage, but nothing checks what the client reports to the server when the won stage belongs to a kill-type story task. After the mission-complete message, the client should also save the number of monsters killed, and nothing confirms today that it does, or that the count is right. A regression here would leave a player's task progress unsaved on the server. Add a test for a low-level role on the first story task, which is to kill the wolf in chapter 0's first stage. It should check that the stage's finish sends the completion and then a kill-count save of 1, and that the game still gets back to the home window afterwards.

The existing campaign tests drive a stage to a win and check the client's UI and stars, but none check the outgoing traffic that comes after the win when a plot task is active. As I read it, CSceneManager.OnMissionCompleteEvent reports kills only when the task's type names the current level, so the role needs level 7. The plot task also has to be set to story task 1 of PlotTask.txt, which asks for the wolf in stage 10001. With that setup, the finish should send MSG_C2SV_MISSION_COMPLETE and then MSG_MBC_REQ_SAVE_KILL_MONSTER_NUM without waiting. I should still check the exact level condition in OnMissionCompleteEvent before relying on it.

Rather than using the story test's canned-reply path, I run a TestServer so the test can read the real messages the client sends. I skip anything before the mission-complete, because other traffic may come first. Then I assert that the very next message is the kill save and that its first U16 is 1. The save gets no reply, so I close the connection straight away. After that, the rest of the flow goes through local replies: the mission-complete reply, a click on the win window's next button, and the enter-city reply. These come in through CNetwork.DebugLocalMessage, which is the same hook the story test uses. A small Local helper wraps that call and waits briefly after it.

I enter the stage the way the story test does. That means clearing the city manager, preparing ectype data for scene 10001, and flagging the scene change. Then I feed the main-task reply and let the single skill click kill the wolf. Before all this I save the account's level and chapter 0 star flags. I restore them, and reset the plot task to 0, before the final wait, so later tests start from the same state.

The test pins down the order of the two messages and the kill count. The final assertion, that the home window is shown, uses the player's screen dump as its failure message. If no mission-complete ever arrives, the assert on the message not being null catches it, rather than the loop running past the end.